The general scenario button cannot display an icon that code can change at runtime. Disabling it through its on/off toggle also gives callers no say over whether its chosen (pressed) state is cleared. Instrument-style buttons need a settable icon, a simple way to ask whether the button is currently unpressed, and the option to reset the chosen state when disabling.

Today `SetDisabled(bool)` calls `Disable()` with no arguments, so the disable path always takes whatever `Disable` does by default, and the caller cannot ask for the chosen state to be reset. I am adding an optional `resetChosen` parameter, defaulting to false, and passing it through to `Disable`. Existing `SetDisabled` callers keep compiling. I still need to check that `Disable(false)` behaves the same as the old parameterless `Disable()`. Elsewhere, `InstrumentButton.Disable(status: false)` becomes a positional `Disable(false)`. That probably means `Disable`'s parameter name is changing, so every call that names the argument has to be found and updated.

For the icon, I am adding a serialized `_icon` Image and a setter that does nothing when it is unassigned. Prefabs without an icon then keep working rather than throwing. `IsUnpressed` simply negates `IsChosen`. Tests should check three things: setting a sprite with no icon assigned does not throw, `SetDisabled(true, true)` clears the chosen state, and `SetDisabled(true)` leaves it as before.